The helper that clears out a folder's contents before a fresh download is published as `Public.DelectDir`. The name is a misspelling of "Delete". It reads oddly, it is hard to find when someone searches for a delete routine, and it invites more typos at call sites. I want the helper exposed under the correctly spelled name `DeleteDir`. Every existing caller should keep working and behave exactly as before, including the download and extract routines for the printer driver and the executable.

Today several download routines in this helper check `Directory.Exists` on the target folder first. For the printer driver zip the folder is `path`, and in the two executable routines it is `currentPath`. If the folder exists, they call `Public.DelectDir` to empty it before opening a `FileStream` with `FileMode.Append`. Per its doc comment, that method removes every file and subfolder under the source folder but keeps the folder itself. That matters here because the stream appends to the zip or exe inside that folder. The only problem is the name. It is a plain typo, so the fix is a rename of the static method in `Public` to `DeleteDir`, with each call site updated to match.

I considered keeping `DelectDir` as a thin forwarding wrapper, or marking it obsolete, for compatibility. The method lives in this project, though, so a clean rename is simpler and avoids two names for one thing. The compiler will flag any caller I miss. I still need a project-wide search for other uses, including reflection or string references, since those would not fail to build. The method body stays as it is, so its behaviour, including its internal try block, does not change. A test only needs to confirm that `DeleteDir` empties a populated folder's files and subfolders while the folder itself remains, and that the download routines still build and run.